The inspection SRO member form decides whether an inspection plan load entry is parsed or not yet parsed by comparing against a general light lookup enum. It should use the status enum that belongs to inspection plan loading instead. Status checks and row colouring should then follow the same definition the rest of the plan-load code probably relies on.

Right now the form sets InspectionParseStatusId to NotParsed when it builds a modified T_InspectionPlanLoadEntry for a new year. The cell formatting handler reads that same field. Parsed rows get a LightGreen background, NotParsed rows are left alone, and anything else falls to the else branch. All three uses, one assignment and two comparisons, cast values from LightLookUpEnum.InspectionParseStatus. I want them to use EInspectionPlanLoadStatus, which probably models the load entry's status more directly. Keeping two enums for one column invites drift, so I'm replacing each use in this form rather than adding a mapping between the two.

The main risk is the integer values. The Parsed and NotParsed members of EInspectionPlanLoadStatus need to have the same underlying numbers as the old ones, or as whatever the stored data uses. If they don't, existing rows will be coloured wrongly or dropped into the else branch. I still need to compare the two enum definitions and look for other callers of the old lookup. A test should confirm that a row with the Parsed id turns LightGreen, a NotParsed row keeps its default style, and a newly modified row is saved with the NotParsed id.